The team selection menu class has a few local and field names that make it hard to read and maintain. The field holding the player object hidden while the menu is open is just called `pp`. Two methods use a local called `name`: in one it is a string that shadows the inherited `name` property, and in the other it is an integer holding a country number. I'd like these renamed to say what they hold, and the needless temporary dropped, so the intent is obvious. Behaviour must not change: hiding and restoring the player, and saving continent and country choices.

Right now the class keeps a `GameObject pp`. In `Start`, if an object tagged "MyPlayer" exists, it is stored there and deactivated. `OnDestroy` reactivates it if it is set. The name `pp` says nothing, so I'll rename it to `myPlayer` to match the tag it is looked up by. It is a private field touched only in `Start` and `OnDestroy` in this class, so the rename stays local. Unity serializes only public or attributed fields, so no inspector data should depend on it, but that is worth a quick check.

The local `name` is the real readability problem. On a MonoBehaviour, `name` is already the object's own name, so declaring a local `string name = continent.name` shadows it. A reader can easily mistake it for the menu's own name. That temporary is used once, so I'll assign `continent.name` straight to `GameConstants.selectedContinent` rather than rename it. In `SelectCountry` the local is an `int` parsed from `country.name` and used twice, for `ControllerScript.team2` and `GameConstants.selectedCountry`. There I'll keep the variable and call it `countryNumber`, because it is the parsed number and not a name.

None of this changes behaviour. The same values go to the same statics in the same order, and `saveMySelectedTeam` still receives `selectedCountry - 1`. `int.Parse` on a non-numeric name would still throw, just as before. A check should confirm three things: opening and closing the menu hides and then restores the MyPlayer object, picking a continent stores its object name, and picking a country stores the parsed number in both statics.